The replace-item dialog for orders no longer matches the reworked add-item picker. The picker now takes the order type as a plain integer. It also reports the chosen item's kind in the server item-type numbering, Rent or Sale. The dialog still passes an enum value and checks for sale items against the order web reference's item types. It needs to work with the picker again, in all three places it opens it. The behaviour must stay as it is: the dialog asks for rental items only, rejects sale items and stays open when nothing suitable is picked.

This dialog opens the add-item picker from three separate branches, and each branch sets it up the same way. It copies the period timestamps, clears CreateNewOrder, sets OrderType to EnumOrderTypes.Order and passes FooterTitle along. When the picker closes, the dialog reads back the selected id and type. It accepts the pick only when the id is greater than zero and the type is not Sale. On acceptance it sets NewItemObjectId and SelectedOkFlag. In every other case it stays open. The comment in the first branch explains that sale items are refused even though only rental items were asked for.

The picker's contract has changed. Its summary now says SelectedItemType is an EnumItemTypes value from QuaraZo.NetHirePro.Enums.Server, either Rent or Sale, and that SelectedItemId is 0 when nothing is chosen. Assigning an enum to OrderType no longer fits, because the property now expects an int, so I need to cast explicitly at the three call sites. The sale check still compares against QuaraZo.NetHirePro.WebReferenceOrder.EnumItemTypes.Sale. That is the wrong type to compare with. Even if the two enums happen to share a number for Sale, the check would only be right by coincidence. I want it to compare against exactly the enum the picker documents, so it should use the Enums.Server type, written out in full the same way the old reference was.

I could instead change the picker back to taking an enum, or keep the web-reference comparison and trust that the numbers line up. I reject both. The picker is shared by other order forms, and its new signature is the one they are built against. The web-reference enum describes what the service sends over the wire, while the picker deliberately reports in the server-enum numbering. Changing only this dialog keeps the fix local.

Once these enums are in scope, EnumBusinessPartnerTypes probably becomes ambiguous between the logon web reference and one of the enum namespaces this file imports. I will add a using alias that pins it to QuaraZo.NetHirePro.WebReferenceLogon.EnumBusinessPartnerTypes. That matches what the new order-detail code compares CurrentLogonInfo.BusinessPartnerType against, so any partner-type checks in this dialog keep their current meaning. I still need to check which other short enum names in the file may now resolve differently.

The edge cases stay as they are. An id of 0 or less still means nothing was picked, and a Sale type is still refused even with a positive id. In both cases the dialog stays open and leaves NewItemObjectId untouched. I will make the same change in all three branches so none of them falls behind the others. The period values read back from the picker need no change.

A test should open the dialog through each entry point with a stubbed picker. For a rental item with a positive id, it should check that NewItemObjectId is set and SelectedOkFlag is true. For a sale item with a positive id, and for an id of 0, it should check that the flag stays false and the dialog remains open. It should also assert that the picker receives the integer value of the Order order type. Finally, a compile check of the whole project should confirm that no other caller of the picker still passes the enum.